The EIR mapping window is defined twice: two source files each declare a full, non-partial `EirMappingWindow` class in the same namespace. Because the type and several of its members exist twice, the UI project does not build. Other UI windows have the same problem with duplicated helper methods. The goal is one definition of each type and member so the add-in compiles again. The mapping editor must behave exactly as before: same columns and styling, the same Save and Save As flow, the same default file name, and `MappingPath` still reports the last saved file.

Right now this file declares `EirMappingWindow` as a plain class with its fields, constructor, rows, parameter list, cell templates, styles and save logic. A second file declares the same plain class again. That second copy has its own fields, a constructor with the title and description defaults, `BuildContent`, and a documented `MappingPath` property. Two non-partial declarations of one type in one namespace cannot compile. Even as partial parts, they would still clash on every member that both of them define. The main window and the report view have the same kind of duplication: methods such as `UsePhasesChecked`, `SelectDiscipline`, `UpdateDisciplineButton`, `IsElementResult` and `AddReportMessages` exist in more than one part.

One option is to delete one of the two mapping-window files outright. I would rather split the class. Marking both declarations `partial` keeps the file layout that was clearly intended, with construction and layout in one part and behaviour in the other. After that, each duplicated member stays in exactly one part. In this file I keep the fields, `Rows`, `AvailableParameterNames`, the combo template, `BrushFromRgb`, the button factory and `SaveTo`. I drop `MappingPath`, `BuildColumnHeaderStyle`, `BuildCellStyle`, `SaveAs` and `BuildDefaultFileName`. The other part already keeps `MappingPath` along with its doc comment. I still need to confirm that it also holds the two style builders, `SaveAs` and `BuildDefaultFileName`; it probably does, but if any of them is missing there, the build fails in a new way.

Private members are shared across partial parts, so `BuildContent` in this part can still wire `SaveAs` as a click handler and call the style builders. Those builders can in turn use `BrushFromRgb` and `GetInitialDirectory` from this part. The behaviour of the kept versions matters here. `BuildDefaultFileName` turns "C:\m\eir.txt" into "eir.json", falls back to "eir-custom-mapping.json" for a blank path, and replaces invalid file name characters with '_'. If the copy in the other part differs from the one I am dropping, I need to reconcile it rather than quietly change the default file name. The same goes for the header and cell colours, padding and borders.

Beyond these two files, the constructor body and its field initialisation now live only in this part. I must make sure the other part does not redeclare `_sourceMatrix`, `_eirService`, `_mappingPath` or the title and description fields that remain here. The using directives in this file may end up unused, `Microsoft.Win32` for `SaveFileDialog` for example, which only produces warnings. The main window and report partial classes need the same one-copy-per-member cleanup, and I still have to check those against their sibling parts.

The first test is simply that the solution builds. After that, a test should pin down `BuildDefaultFileName` for a ".txt" path, a blank path and a name with invalid characters. It should also check that `MappingPath` returns the constructor path before any save and the chosen file after a successful Save As. Finally, a smoke check that the window opens with styled headers and editable parameter combos confirms that the split lost nothing.